In the method that builds the no-of-shelfs question-to-product mapping, the custom attribute loaded for the shelf-space setting sits in a variable called `attribute2`. The name says nothing about what the variable holds. It is read in several places: the entity check, the list and hierarchy branches, the hierarchy level loop, and the `AttributeID` parameter. A reader has to trace back to `GetByID(attributeID)` to work out what it is. The variable should get a name that says it is the no-of-shelf attribute, and behaviour must not change, so the mapping logic is easier to follow and maintain.

Right now the method declares `CustomAttributeInfo attribute2 = null`. It fills it with `CustomAttributeInfo.GetByID(attributeID)` only when `setttingNoOfShelfClassID > 0`, and in that same branch it loads `numberOfShelfSpaceQuestionnaires`. Later the method works on that attribute. It checks `attribute2?.Entity == CustomAttributeEntity.Product` and branches on `attribute2.Type` for List versus Hierarchy. In the hierarchy case it loops from `groupLevel + 1` up to and including `attribute2.Levels`, building the PHI join chain, and then joins `_ProductHierarchyItemLinks` at `attribute2.Levels`. Finally it passes `attribute2.ID` as the `AttributeID` parameter for each questionnaire.

The only problem is the name. "attribute2" hints that an attribute 1 exists somewhere. It does not say that this is the attribute backing the number-of-shelf-space questionnaires. The block also already talks in no-of-shelfs terms: `noOfShelfsMapSql`, `_TMapNoOfShelfsQuestions`, `numberOfShelfSpaceQuestionnaires`. So I'm calling it `noOfShelfAttribute`, which matches that vocabulary.

I'm choosing a plain local rename over anything larger. I could pull the mapping SQL into a helper, or drop the variable and read the attribute inline, but both go beyond fixing a confusing name and would make the change harder to review. The rename keeps the declaration in the same place and the same null initialisation. The guarded assignment stays, and so does the null-conditional in the entity check, which still covers a null attribute, though when the class ID is not positive the questionnaire check fails first and the attribute is never reached. Every use moves over to the new name. That includes the comment above the hierarchy join chain that mentions `attribute2.Levels`, because a stale name in a comment would mislead just as much. I'll rewrap that comment line after the longer name.

I need to check the edge cases so nothing changes by accident. The hierarchy loop bound must stay `<=` against the levels value, starting at `groupLevel + 1`. The final link join must still format with the levels value. The parameter must still take the attribute's `ID` and not the raw `attributeID` local, even though the two probably hold the same value. The `noOfShelfsMapSql == null` path for non-list, non-hierarchy types stays as it is. One thing to watch is that the new name does not shadow or collide with another local in the rest of the method, so I'll scan the whole method before I compile.

Nothing outside this method should need to change, since the variable is local. I'll still search the file for any leftover `attribute2` in comments or later code that could refer to this one.

A unit test cannot easily see a rename, so the aim is to show behaviour is unchanged. A test, or a check of the generated SQL, should confirm three things. For a hierarchy attribute with, for example, groupLevel 1 and 3 levels, the statement still joins PHI1 through PHI3 and then the item links. For a list attribute the list insert is still chosen. And the `AttributeID` parameter carries the loaded attribute's ID. If the method already has tests, those should pass untouched.